Several names in the layer-parameter plane are misleading, and that makes the code harder to follow than it needs to be. In OpenSingleTechnic, the field that holds the LayerParamUserControl is called as if it were a dialog. The Lua script text read from the chosen file sits in a variable named "temp". Across neighbouring files there are also vague or misspelled names, such as "parament", "initFloder" and "UpdataControlState". Please rename these so each name says what the thing holds or does. Behaviour must stay exactly the same: importing a single technic file still loads, converts and rebinds the current layer's parameters as it does now.

OpenSingleTechnic keeps the control passed to its constructor in a field named layerParamDialog, but the type is LayerParamUserControl and so is the constructor parameter. ImportLayerParams reads the file into "temp" and passes that to lua.DoString with the chunk name "chunk". It then reads LayerParams.SingleParams into a fresh dicParams. If there is no "Version" key it calls LoadPressureConverter. Finally it copies the result into listLayerParamdic at CurLayerIndex using normalLayerTemplate and refreshes the binding. The logic is fine; the names are the problem. Someone reading this method would assume a dialog window is involved, and "temp" hides that the string is a whole Lua script.

I'll rename the field to layerParamUserControl. It now shares a name with the constructor parameter, so the assignment has to read this.layerParamUserControl = layerParamUserControl, or it will assign the parameter to itself and leave the field null. That is the one real trap in this change. I'll rename "temp" to "script". I'm not restructuring anything, for example hoisting the repeated layerParamUserControl accesses into locals or reordering the Dispose. The goal is a pure rename with no behavioural risk, and extra cleanup would blur that.

The same pass covers the sibling files. In the library-page handler, "parament" becomes technicLibraryPage and "listTable" becomes globalTable. "dictTemp" becomes globalParams, and the loop variable "key" becomes item, since it is a key-value pair. In the Lua serialisation code, "type" becomes valueText and "ValueString" becomes valueString. In the main control, "rbPunchNumber" becomes copyButton, "initFloder" becomes initFolder, and UpdataControlState becomes UpdateControlState. For that method rename I need to find every caller, including any XAML or other references, with a project-wide search rather than just the one call site I know about.

No new behaviour needs a test. I'd rerun the existing import path to confirm the renamed field is actually set. Importing a single technic file with and without "Version" should still fill the current layer and refresh the UI. Importing from the technic library should still map global parameters under the "GlobalParam." prefix.